When a visitor picks a racer in the in-store stage, that racer should get an outline. The characters built in code for the stage have no parts for the pick to outline, so the chosen racer cannot be told apart from the others. The picked racer needs a visible outline.

Each character built in the Scene code already gets a Highlighter, a head renderer from the painted "Head" child, and one Diffuse material per entry in MimicInput.Mimics. It has no parts for the in-store selection to draw an outline on. The pick probably reads an outlineObjects array and works with the second material on each part. With no such parts, nothing gets outlined, and the pick could even fail. I still need to check what exactly the selection code does with them.

I will give every character four painted children, "Outline0" to "Outline3", and keep them in outlineObjects. Each renderer gets two materials: its own shared material first, so the part still draws normally, and then a new material using the "Outline" shader as materials[1]. I considered swapping in a single outline material, but that would hide the part's own colour. Creating a new Material for each part also gives each renderer its own outline instance, so changing one racer's outline does not change the others. One risk remains: Shader.Find("Outline") returns null if that shader is not in the build, so I need to make sure it is included.

A test should check that each built character has four outline objects. Each should hold exactly two materials: the part's original first, then one named "Outline".